After a password login or account creation, the client saves the user's password to local player preferences next to the login name. Only the login name should be remembered on the device, and any previously saved password value should be cleared.

In NetConnection, two reply paths check Main.fblogin == 0. Each saves Main.gGlobal.UserName and then Main.gGlobal.UserPassword to PlayerPrefs, under keys whose names are unclear. AccountReplyHandler does the same with Main.gGlobal.Password, and MsgCreateAccountProc does it with LoginPassword. The social-login branches already write string.Empty to both keys. I will keep the name write and change each password write to string.Empty instead of deleting the key. That matches the existing social-login pattern, and it also overwrites a password saved by an earlier run, so the stale value does not linger.

I am not renaming any keys. Code that reads these prefs, probably for pre-filling or auto-login, should be checked to see that it copes with an empty value. I will update the AccountReplyHandler comment so it no longer says the password is stored. A test should create an account and then assert two things: the login-name key holds the name, and the password key reads as an empty string.